The anchor's `With` method now takes its count as `anchorCount` rather than `count`, which is clearer next to other "count" names such as the panel's `Count` property. The anchor-adjustment code in this editing tool still passes `count:` and must keep producing the same anchors.

When an entity's length changes, this tool rebuilds each anchor with `anchor.With(...)`. In one branch it keeps the start position: it computes `finalCount` and a new distance from start of `anchor.DistanceFromStart + lengthDifference - (spacesToAdd * spacing)`. In the other it pins the end, setting distance from end to `newLength - (anchor.DistanceFromStart + ((finalCount - 1) * spacing))`. Both calls pass the count as the named argument `count:`. Once the parameter is called `anchorCount`, that name no longer binds and the code stops compiling, so I rename the argument in both branches.

I could keep a `count` overload or alias on `With` so callers stay untouched. I won't, because two names for one value brings back the ambiguity the rename removes. The values passed stay exactly the same, so behaviour should not change. Other callers already carry the same update, such as the properties panel's `Count` setter, while any other named `count:` uses still need a look. A test should pin down that after a length change both branches still give the same count and the same start or end distance as before.